The cover image editor control always offers its internet search menu entry, even when no cover search data provider has been set, so the entry is there but cannot do anything useful. The menu click handler also runs when no track is assigned. The search entry should appear only when a provider exists, and menu actions should do nothing without a track.

Right now CoverSearchDataProvider is registered with plain FrameworkPropertyMetadata(null) and has no change callback. Nothing ties the visibility of InternetSearchMenuItem to whether a provider is present. I'll add a static PropertyChangedCallback that casts the sender to CoverImageEditorControl and sets InternetSearchMenuItem to Collapsed when the new value is null, otherwise Visible. Using the dependency property callback means binding, setting in XAML and setting from code all go through one path. Checking inside the click handler instead would leave a dead entry showing in the menu. One thing still needs a look: the callback only fires on change, so the menu item's default visibility in the markup should probably be collapsed so that "no provider" is also the starting state.

The click handler only returns early when !IsEnabled. The menu actions probably work on the current Track, so I'll also return when Track is null. That avoids null dereferences when the control has no track assigned. Tests should check that the item collapses and reappears as the provider is cleared and set again, and that a click with a null Track does nothing.